The client code has casts that do nothing and temporary variables that are used only once. Examples are the cast of collection to ENCCollection just to read OfflineKey, and a local XmlCDataSection that is read or written one time. This noise makes the code harder to read. I want these spots simplified, with behaviour exactly the same.

In the offline-reference lookup, the code casts `collection` to `ENCCollection` only to read `OfflineKey` and build the XPath filter on `offlineCollectionKey`. The casts removed elsewhere in this cleanup, `(IAddinHostContainer)HostContainer` in the listener factory, suggest that this member is probably already reachable through the declared type. Before I drop the cast I still need to confirm that `OfflineKey` exists on that parameter's type, or the code will not compile. Removing it also removes a possible InvalidCastException, but a non-ENCCollection argument would probably fail the same way further on.

The person-field config getter and setter each put `personFieldElement.ChildNodes[0]` into a local `dataSectionQ`, use it once to read or assign `Data`, and then drop it. I am inlining the cast in both places. The cast still runs, so a child node that is not CDATA fails as it does now, and the `Save` to `PersonFieldConfigPath` stays untouched. I am keeping explicit casts rather than switching to `as`, so that failures stay loud. Any test should check that the stored config round-trips and that offline references are still filtered by the collection's key.